The number of teams that advance from each group to the play-off is defined twice: once in the cup logic and once in the tournament storage that computes the stage count. If someone edits one copy and not the other, the stage count stops matching how the cup actually advances teams. The value should be defined in one place only.

Today TournamentsStorage keeps its own private AdvancingTeamsCount of 2, with a comment saying the first two of every group reach the play-off. CreateCupFeatures uses it to count stages. It starts with teamIds.Length / TeamsInGroupCount * AdvancingTeamsCount teams and halves that number while it is above 1. Cup has its own private constant of the same name and value, and presumably uses it to choose who advances. Both copies currently say 2, so nothing breaks yet. The risk is that the copies quietly drift apart.

Cup owns the advancement rule, so it should own the constant. I'll make Cup.AdvancingTeamsCount public, move the doc comment onto it, and delete the copy in storage. Moving the constant into storage, or into some new shared holder, would put the rule away from the code that applies it. A test could check that the stage count for a given team total follows Cup.AdvancingTeamsCount.